Compacting an Access database through the JETCOMP tool can report success when it has actually failed. This happens when a file already sits at the destination path from an earlier run. The compact result needs to reflect only what the current run produced, so callers don't carry on with a stale copy.

The method builds the JETCOMP.exe path and its parameters, runs the tool through CUtils.StartProcess, and then judges the outcome only by whether File.Exists(DestFileName) is true. The exit status is never examined, as the existing comment says. If a previous attempt left a file at DestFileName and JETCOMP then fails or refuses to overwrite it, the check still passes and the method goes on as though compaction worked. The clean fix is to delete any existing file at DestFileName right before starting the process. After that, the existence check really means "this run produced it." I'm not switching to exit-code checking, because StartProcess's return value and JETCOMP's exit codes would need a closer look first.

The delete can throw if the file is locked or read-only. That seems acceptable, since compaction couldn't succeed in that case either. I'll update the comment to match. A test should pre-create a dummy file at the destination, make the tool fail, and expect false.